In the form base class FormLclCnt, one Boolean field next to the watch-alive state has a single-character name that says nothing about its role. Please give it a readable name that ties it to the watch-alive logic, so the class is easier to maintain. Behavior must stay exactly the same.

FormLclCnt declares a Friend Boolean field with an unclear single-character name, 猜. It sits between watchAliveInitialized and watchAliveInterval, and the protected constructor sets it to False together with them. That placement probably makes it the flag that tracks the watch-alive state. I am renaming it to watchAliveFlag to match its neighbours. I am not making it Private or wrapping it in a property, because it is Friend and other code in the assembly may read or set it. Changing its access or shape would go beyond a pure rename.

Because the field is Friend, I still need to search the whole project, including the other partial parts of this class, for every use of 猜 and update each one. VB resolves names at compile time, so a build should catch any reference I miss. I should also check for any reflection or string lookup by name. A test only needs to confirm that the field still starts as False after construction and that the watch-alive behavior is unchanged.